The data-access classes use local and parameter names that hide what they hold. In the ProductSku DAO, result sets from the query methods are called `mode`. The list-taking stock update methods call their argument `entity`. The Excel import splits its column lists into `list` and `list2`. Other DAOs each use their own names for the same things. This makes the code slow to read and review. I want consistent, descriptive names across these DAOs: plural for collections, and `columnSource`/`columnName` for the import column lists. Behaviour and public method signatures must stay as they are.

In the ProductSku DAO, `GetAll`, `Query` and `QueryPage` each declare an `IEnumerable<ProductSku>` named `mode`. They fill it from `conn.Query<ProductSku>` and return it. The name reads like a typo for "model", and it suggests a single object when the variable holds a sequence. `Update(List<ProductSku>)` runs a `Stock = Stock-@Stock` statement against every element, and `Updates(List<ProductSku>)` runs the full-column update the same way. Both call their list parameter `entity`, the same name the single-entity overloads use, so the two are easy to confuse at a glance. The import method splits `dto.ColumnSource` (lower-cased) into `list` and `dto.ColumnName` into `list2`. It then builds the insert statement from `list`. The trailing comments explain what each one is, but only the comments carry that meaning.

The cause is naming, not logic. Each DAO was written with whatever names came to mind. The sibling DAOs show the same spread: `listpro`/`listname`, `listTo`/`listFrom`, `clkList`/`clnList`, `table`/`title`, `fmt`/`hfmt`, all for the same pair of values. Some of them also name a generic type parameter after the entity, as in `Query<UserAddress>`, which shadows the real type. I want one vocabulary throughout. `list` holds a returned collection, `entities` is a list argument, and `columnSource`/`columnName` are the split import columns. In this file that means `mode` becomes `list`, `entity` becomes `entities` in the two list overloads, and `list`/`list2` become `columnSource`/`columnName`.

I could go further. The insert-string construction `insert into [X] (...) values (@...)` is repeated in every DAO and could move to a shared helper. I'm deliberately not doing that here. A pure rename can be reviewed by eye and cannot change behaviour. Pulling code into a helper mixes a structural change into what should be a readability pass, and that deserves its own review.

The main thing to check is that nothing outside the method bodies depends on these names. Dapper binds `@Stock`, `@Id` and the other parameters from the object's property names, not from the C# variable name. Renaming `entity` or `mode` therefore leaves the generated SQL and its bindings exactly as they are. The column lists feed `string.Join`, so the insert text stays identical. Parameter names are part of a method's public surface in C#, though. A caller that passes `entity:` as a named argument to `Update` or `Updates` would stop compiling. I still need to search the callers for that before settling on `entities`. Inside `Updates`, the `conn.Execute(sql, entity)` call sits well below the signature. I have to make sure it follows the rename too, or the build breaks.

`columnName`, formerly `list2`, is not referenced in the insert statement I'm touching. It is probably used later in the method for the Excel header, or not at all. Either way I rename it and keep it; removing it would be a different change. The same holds for the sibling DAOs, where I apply the matching renames to their import methods, list update methods and generic type parameters. I also fix a few stray names such as the `count` that is really an id and the `result` that is really a reader.

For verification, the project has to compile, which catches any missed rename or broken named-argument caller. A test should confirm that the list `Update` still subtracts each element's `Stock` from the row with the matching `Id`. It should also confirm that `Updates` still writes every column it names. Finally, it should check that the import still builds the same insert statement from the lower-cased `ColumnSource`. Identical behaviour before and after is the whole point.